The database identifier and replica identifier properties on this collection keep returning values from items that are no longer there. Once every item has been removed, later reads should rediscover the identifiers from whatever items are added next, so reused collections report the correct database.

Today the two getters lazily fill databaseIdentifier and databaseReplicaIdentifier from the items when Count > 0 and cache them. After that the cache is never cleared, even if the collection is emptied and filled again from another database. The comment says this "kept after" behaviour is deliberate for removals and replacements, so I don't want to drop the cache or invalidate it on every mutation.

The narrow fix is to clear both cached fields at the top of each getter whenever Count == 0. Both getters need it, because either one can be read first. Clearing both fields together keeps the pair consistent. It does mean a getter mutates state, but that fits the existing lazy caching. Hooking a clear method on removal would probably also work, but it would mean auditing every mutation path, which I'd rather avoid. A test should read the identifiers, clear the collection, check that both read as null, then add items from a different database and check that the new identifiers come back.